Every steering path type repeats the same six drawing calls in DrawDetails, and the same four-line GetSteeringPathPointsText, with only the type name and translation offsets differing. When a new shape is added or the draw order changes, each class has to be edited by hand, and they can drift apart. I want one shared behaviour for this, so each path type only states what is really particular to it.

Right now DrawDetails and GetSteeringPathPointsText are abstract on the base class. Every subclass calls DrawCoreCalculatedSteeringPath, DrawEnvelopePolygons, DrawSteeringPathPoints, DrawSweptPathStrings, DrawVehicleOutlineDrawBox and DrawSteeringPathPolyLine in that order. The world-coordinate types, SteeringPathInputs and SteeringPathSegments, pass the session TranslateDistanceX/Y. The board-coordinate types pass 0.0, 0.0. The text method is identical in every class except for the hard-coded "Type: …" string. I plan to add one protected helper on the base that draws all six shapes at a given offset. DrawDetails becomes virtual and by default uses the session translation, so the world-coordinate classes can drop their overrides. This HCUSP class keeps its override because it draws at 0,0 and then adds its selectable spline Shape on top. It now calls the helper instead of the six calls.

GetSteeringPathPointsText becomes virtual on the base, with the type name taken from GetType().Name. The override here is then redundant, and its literal "SteeringPathHCUSP" probably matches the class name. That needs a check for each class, because the output window expects "Type: …" first and point i on line 12 + i. A test should compare the text before and after for each path type, and check that the draw order and offsets are unchanged.